Achievement code reads and writes `_achievementInfoArray` through bare numeric indices such as 7 for state, and through state values 0, 1 and 2. That makes the checking, UI and sorting code hard to read and easy to get wrong. Each slot and state should be referred to by a readable name.

Right now `CheckAchievement` skips finished achievements when `_achievementInfoArray[7] == 2`. Otherwise it compares the distance between slot 6 and `Util.Achievements.TypeStatus(slot 1)` against the target in slot 2, and sets slot 7 to 0 or 1. The same literal 7 and the values 0 and 1 recur in the UI row script and in DataManager's sort. A reader has to know that 7 means state, 1 means done and 2 means got. I'm naming the slots and states in Lib.Enum, using `AchievementInfo.State` for the index and `AchievementState.Done` and `Got` for the values, and casting to int, because the array stays an int array and the saved data should keep its layout.

I'm keeping the "not done" value as the literal 0 here, as the UI and sort code do. Slots 1, 2 and 6 keep their numbers in this pass. This is a pure rename, so behaviour must not change. A test should confirm that the enum values equal the old literals (State = 7, Done = 1, Got = 2), that an achieved-but-unclaimed item still becomes Done, and that a Got item is left alone.